The fish module's button on the main screen is wired by wrapping the already-registered main scene entry from the applist registration. This only works if registration runs in a particular order. Each scene's setup should live in one place, without wrappers.

Today the applist registration reads SceneManager.Scenes["MainScene"], keeps the old action, and replaces the entry with a lambda that runs it and then wires "btnFish" under a "FishModule" root to EnterFish. That silently relies on RegisterAppList running after the main scene's entry exists. If the order changes, or the entry is re-added, the button is lost or the lookup fails. The GameManager prefab is also wrapped the same way in other registration files, so I am collapsing all of those chains together.

I am moving the fish button, with its comment, straight into the main screen's own entry, probably the one that builds LevelListUI in the map registration. EnterFish is in the same partial Scenes class, so it stays callable. Btn and Press move to the shared file. This leaves System and UnityEngine.SceneManagement unused here, so I drop those usings.

A test should check three things after Register. First, the main scene holds FishModule/btnFish. Second, that object has exactly one Button. Third, clicking it invokes EnterFish once.